The viewer's startup routine still depends on native Windows calls and VB6-era helpers. It claims the single-instance lock through kernel32, changes drive with the old drive-letter helper, and reads the product server's active-company list through a property form that the server's current interface probably no longer offers in that shape. These block running the viewer's startup in managed test hosts and off Windows. Startup should work as it does today: hold the instance lock for the process's life, read the company list, and move to the program's folder.

At startup the module calls CreateMutex(0, 1, VIEWER_MUTEX) and keeps the returned handle in m_lMutex, an Integer, for the life of the process. As the comment says, duplicate starts are detected elsewhere by secondinstance, not here. Later, when strActiveCompanies is empty, it reads objDBProduct.DBActiveCompaniesNOParents. Outside develop mode it calls ChDrive on the first two characters of the exe folder, then ChDir to that folder. The P/Invoke and ChDrive tie this to Windows. The other pieces of this work replace GetPrivateProfileString, OpenFile and the Decode32 routines with managed code and add xUnit tests that drive the servers in-process, so startup has to follow suit.

For the lock I'll create a System.Threading.Mutex with initiallyOwned True and the same VIEWER_MUTEX name. m_lMutex becomes Object so that it holds the Mutex instance, which keeps it from being collected. A Mutex constructor that cannot take ownership because another instance holds the name does not throw, so secondinstance probably still behaves the same. Anything that treats m_lMutex as an integer handle, such as a release or close call, needs a look. The drive change becomes Directory.SetCurrentDirectory(Path.GetPathRoot(...)), which yields the drive root on Windows and "/" elsewhere. ChDir still does the real work. The company list moves to the explicit get_DBActiveCompaniesNOParents() accessor. I'm also declaring a public Short gADT here, because other code probably expects that global.

A test should confirm three things: startup leaves a live named mutex in m_lMutex, the current directory ends up at the exe folder outside develop mode, and strActiveCompanies is filled from the product server when empty. The company checks that follow should still see the same list.